The race test's power-boost pickup step only checks that the pickup vanishes and the smoke plays. It does not check the nitro sound or the push on the truck, so a broken or never-ending boost would go unnoticed. The test should cover both.

Today, after moving the Truck to x=80 and waiting 0.1, the test only asserts that PowerBoost0 is gone and that the BoostSmoke particle system is playing. Nothing confirms the SFX_Nitro one-shot fires. Nothing confirms the boost actually moves the Chassis rigidbody, or that it stops after its run. A boost that applies no force, or one that never ends, would still pass.

I'll capture the log returned by play.Run and wait a full second so the boost can finish. Then I assert the log contains "PlayOneShot SFX_Nitro". My expectation is 25 steps of force, each adding 2490/30 along negative x. So chassis.velocity.x should equal -2490/30*25 to one decimal place. After a further 0.5 second wait it should hold the same value, which shows the force has stopped rather than kept going. That constant probably mirrors the boost force and step count in the truck code, so it needs checking there before I rely on it.